This trailer file still imports namespaces it no longer uses: the item shop system, its shop item and shop toggle switch parts, and the old calraVo trailer code. The imports should go. That keeps the dependencies honest, and it lets those namespaces be moved or retired without this file getting in the way.

The file's using block still pulls in Assets.com.DalteNo.snakeIO.managers.itemShopSystem along with its shopItem and shopToggleSwitch children, plus trailer.calraVo.Old. The shop work is probably moving elsewhere, since a new shop test builds on Assets.com.cyborgAssets.shop. If nothing in this file names a type from those namespaces, the imports only add clutter and a false dependency. I drop those four and keep the rest, including trailer.calraVo itself, managers, snake, snakeSkins and the choreography system.

Before I delete anything, I need to search the body for any type that resolves only through these namespaces. An extension method or an unqualified name could be easy to miss, and then the file would stop compiling. Sibling trailer files are getting the same kind of trimming, so I check each of them the same way. Behaviour does not change, so a clean build and the existing tests passing are enough to confirm it.